When the video device opens successfully but the first grab fails, the form later closes without releasing the device, because it is treated as never opened. The device should be released on close whenever it was actually opened, whatever happened afterwards.

Right now m_blnVideoOpened is set only after the open returns success, the 350 ms sleep, ChangeImageSize, and a successful first grab. If that grab fails, the code shows the grab-failure message and returns before the flag is set. The device is open at that point, but the close path probably checks this flag before releasing the video device, so the device stays held. The existing comment says the intent is to release "only a device that was opened." That intent is right, but the flag's position does not match it.

I am moving the assignment to just after the open-failure check, so it tracks only whether the open succeeded. btnGrab.Enabled still waits for a successful grab, so the user cannot grab from a broken device. I still need to check that the close handler's release call is safe on a device that is open but has never grabbed. A test should open the device, force the first grab to fail, close the form, and confirm the device is released.